The view models are full of redundant conversions that make the code harder to read than it needs to be. In the code that decides which tabs are enabled, each PosiblePage value is cast to int and then passed through Convert.ToInt32 again. Similar leftovers appear elsewhere: nullable counts converted by hand and date values run through Convert.ToDateTime. I want these redundant conversions cleaned up so the access checks read plainly. Which options are enabled must stay exactly as it is, since these flags control what each user may open.

In this block, each option number comes from casting a PosiblePage member to int and then handing that int to Convert.ToInt32. That call on an int returns the same value, so the conversion adds nothing. The value then feeds a Where over MainViewModel.GetInstance().SeguridadOpcionHotel, matching SOH_OPCION and requiring SOH_ACCESO. A non-empty result sets one of IsEnabledDiaFacturado, IsEnabledDiaTecnico, IsEnabledDisponibilidad, IsEnabledOnline, IsEnabledPorcentajeOcupacion or IsEnabledComparacionAnoAnterio. The pattern repeats six times, for FacturadoPage, DatoTecnicoPage, DisponibilidadPage, OnlinePage, OcupacionPage and ComparacionPage.

The fix is the smallest one possible: keep the plain (int) cast and drop the Convert wrapper. I could go further and fold the six blocks into a loop over a table of page and setter pairs, or replace Where(...).ToList() with Any. That would be a behavioural refactor of the permission logic, though, and I want this pass to be purely mechanical so it is easy to review. The reset-to-false-then-set pattern also stays. The comment about duplicate matching entries still holds, because the count check is unchanged.

The same cleanup belongs in the other view models, and each case needs its own check. The nullable counts such as N_CD and O_FAM can use ?? 0 instead of the is-null-then-Convert form, but only if the target properties are int and the sources are int?. I need to confirm those types. The date strings in the synchronisation code can call ToString("HH:mm") directly on Data only if Data is already a DateTime. Some of that code compares Data with null, so I need to look at its declared type. If it is nullable, the format overload differs and the call will not compile. In the picker handler, the casts to ObservableCollection<object> can only go if the selected value is already typed that way. ComparacionPage also has an unused local, homeViewModel, that can be removed.

No edge cases arise in this block. Enum-to-int conversion cannot overflow, and each option value stays the same. A test should fill SeguridadOpcionHotel with entries for some options, including one with SOH_ACCESO false and a duplicate entry. It should then check that each IsEnabled flag matches exactly what it was before.